The key-handling override in the rule configuration grid compares incoming key codes against a block of hand-typed numeric literals such as 9, 13 and 33 to 40. Readers have to recall virtual-key numbers to know which key each constant means, and a typo in a value would go unnoticed. The values should come from the framework's own key definitions, so each one can be checked at a glance. The redundant casts around the keydown message check and the tab-cycling call should also go. Behaviour must stay exactly the same.

Right now the method defines WM_KEYDOWN and a set of K_ constants as raw integers: 9 for tab, 13 for return, 33 and 34 for page up and down, up to 113 for F2. It compares msg.Msg against WM_KEYDOWN and then switches on the key. In the K_TAB case it calls SelectNextControl four parents up, passing this cast to Control, with the direction taken from whether Shift is held. The literals are correct virtual-key codes, but nothing in the code says so. Only the names tie a number to a key, and the same number written differently would silently change which key gets suppressed.

I'll set each constant from the matching Keys member cast to int: Keys.Tab, Return, PageUp, PageDown, End, Home, Left, Up, Right, Down, A, NumPad2, NumPad4, NumPad8, Multiply and F2. These casts are compile-time constants, so they remain valid const values and can still be used as switch case labels. I'm keeping the K_ names instead of switching directly on Keys values. That keeps the switch and every case label unchanged and limits the edit to the constant definitions. Return and Enter share the value 13, so using Keys.Return changes nothing. The file probably already imports the namespace that holds Keys, since the tab case uses Keys.Shift.

Two casts are noise. WM_KEYDOWN is already an int, so (int) in the comparison does nothing. The grid is itself a Control, so the (Control) cast on this is unnecessary. WM_KEYDOWN keeps its literal value because it is a message ID, not a key. A check should show that each key still triggers its case and that Tab and Shift+Tab still cycle controls.